Some code in the aviwindow player window is hard to read. The constructor goes through a roundabout sequence of temporaries to allocate the shared frame buffer sized to the primary screen. The file-drop handler uses vague names like strArray and str. I want both places tidied so they are easier to follow and maintain, with no change to behaviour.

The aviwindow constructor allocates the static primbuf only when it is null. Right now it reads Screen.PrimaryScreen.Bounds twice, once into bounds for the width and again into a separate rectangle for the height. It then wraps the malloc result in an IntPtr declared at the top of the constructor and unwraps it with ToPointer. None of that adds anything. I can compute height times width shifted left by two, the same four bytes per pixel, from the single bounds value and cast malloc's pointer straight to uint*. That also lets me drop the outer intPtr declaration. It's worth checking that intPtr isn't used anywhere else in the constructor, for example in the catch or finally that goes with the constructed flag. The allocation size and the null guard stay exactly as they are.

In the drag-drop handler I'm only renaming: strArray becomes files and str becomes fileName. The logic is untouched: it takes the first file, calls VFWIN_SetFrame(6), resets trackBar1, and runs VFWIN_Setup and VFWIN_Reflesh when VFWIN_OpenAVIFile returns 0. I'm leaving the unguarded files.Length access alone. A test should confirm that primbuf still gets a buffer of the same size and that dropping a file still opens it.